Part 024's document regions dialog can't work against today's team member model. A member has only a permission level: no key the dialog can use to find it, and no record of which document regions are hidden from it. Members need both so regions can be hidden per member.

Today ProcedureTeamMemberModel holds just PermissionLevel as an Int16ValueNode, registered through AddChildNode in the constructor. The document regions dialog is opened with a document name and a member key. It has to locate the member in the team edit's stored model by that key, and on Save it has to write onto that member the regions left unticked. With no key and no place to keep hidden regions, neither step is possible. I'll add a Key StringValueNode and a HiddenRegions collection of ProcedureTeamDocumentRegionModel value nodes. Both go through AddChildNode, the same way PermissionLevel does, so they take part in the model tree.

Alongside this, the region model needs Region, Label and Selected, and the transforms need to build regions from data contracts. The dialog controller also has to match members on Key. A test should set a member's Key to "M1" and check that Index finds that same member. It should then tick "Prices", leave "Annexes" unticked, and check that after Save HiddenRegions holds only "Annexes".